ZenriLixLabel has moved to the shared WinForms item-controls namespace, Solnolia.Motion.Setup.View.WinForms.ItemControls. The JM2xx setup designer files still refer to the old location, Solnolia.Motion.Setup.Controls.ZenriLixLabel. Some also refer to JetCommon versions of the label and of the generic control. These designer files need to point at the new label type so the panels build and load again in the Visual Studio designer. Each label should still be created, declared and laid out as it is today. The generic controls keep their current type.

The designer code in this JM2xx panel builds its labels in InitializeComponent with fully qualified constructor calls such as new Solnolia.Motion.Setup.Controls.ZenriLixLabel(). The private field declarations at the bottom of the partial class name the same qualified type. The labels here are zenriLixLabel1 through zenriLixLabel5. Each one points at Solnolia.Motion.Setup.Controls. The ZenriLixGenericControl instances, such as zenriLixGenericControl2 and jetGenericControl11, are qualified with the same namespace.

The reason for the change is that ZenriLixLabel now lives in Solnolia.Motion.Setup.View.WinForms.ItemControls. Any fully qualified reference to the old namespace no longer resolves. A using directive would not help either: designer files spell out the full type name, and the namespace in the name decides the match. So every place that names the label type has to carry the new qualifier. In this file that means the five constructor calls and the five field declarations.

I keep the full qualification and don't shorten the type to a bare ZenriLixLabel. The designer serializer writes fully qualified names and will rewrite them when the form is next saved, so hand-shortened names would just churn back. Full names also avoid ambiguity while an old and a new ZenriLixLabel might both be visible during the move. Some sibling files also get a `using Solnolia.Motion.Setup.View.WinForms.ItemControls;` at the top. That is harmless but not needed for the designer lines. This file doesn't get one.

ZenriLixGenericControl does not move. Every generic-control reference keeps Solnolia.Motion.Setup.Controls.ZenriLixGenericControl. I need to watch for that, because a blind search-and-replace on "Solnolia.Motion.Setup.Controls.ZenriLix" would wrongly rewrite the generic controls too. The label edits must not touch property assignments, layout order or field names, so the form looks and behaves the same. The odd name jetGenericControl11 is still a generic control and stays as it is.

Other files need the same treatment, and they differ. The matching MC.JM2xx panel uses tab indentation but has the same label set. The JM.JM2xx panel has six labels. XAxisSetupDebugInfo still references JetCommon.ZenriLixLabel and JetCommon.ZenriLixGenericControl. There the labels move to the ItemControls type, and the generic controls move to Solnolia.Motion.Setup.Controls.ZenriLixGenericControl. That file's `using JetCommon;` probably still serves other members, so I leave it alone. Beyond that, I still need to search the whole solution for leftover Solnolia.Motion.Setup.Controls.ZenriLixLabel and JetCommon.ZenriLixLabel references. That includes any .resx files or code-behind that cast to the old type.

Designer code has no natural unit-test hook, so verification is mostly that the solution compiles. A useful check is a smoke test that constructs each affected panel, this one included. It should confirm that InitializeComponent runs without throwing and that each label field is an instance of the ItemControls ZenriLixLabel. Opening the panels in the Visual Studio designer is a good manual check. It shows whether the serializer accepts the new type and whether it rewrites anything unexpectedly on save.